The hardware placement dialog still has mirror and opposite-side toggles, and it loads them from the hardware when a new placement starts. These options are being dropped from placement. The dialog should show and carry over only hardware type, drilling and height.

Right now getSettings in dlgHWPlacement sets m_bDontUpdateItems so the change handlers stay quiet. It then copies the hardware's state into the controls: ComboHWType from TypeOfHardware, ToggleDrill from ApplyDrills, ToggleMirror from ApplyMirrorToComponent, ToggleOppositeSide from ApplyOnOppositeSide, and txtConfZ from the configuration's ZPosition. Mirror and opposite-side are being taken out of the placement workflow, so getSettings should stop setting them. The summary comment should then list only type, drilling and height.

Those two toggles may still have designer declarations, Checked-changed handlers, or code that writes them back to m_cHardware. All of that needs to go as well, or the dialog will still carry the toggles. I still need to look at whether ApplyMirrorToComponent and ApplyOnOppositeSide are used anywhere else. A test should open the dialog for a new placement and check that type, drill and Z height are loaded correctly. It should also check that no mirror or opposite-side control is left.